The tympanometry views, including the diagnostic chart and detail panels, still live under the old ValbeLia.RalvoVex namespace and import its configuration types. The project is moving to the ValbeLia.IxtadorSuiteCore namespace. These files need to follow so the code resolves consistently and builds against the renamed configuration.

This view model fills one shared chart plus a right and a left detail panel from the session's diagnostic data. It declares itself in ValbeLia.RalvoVex.Views.Tympanometry.Diagnostic and pulls configuration from ValbeLia.RalvoVex.Configuration. The configuration is moving under ValbeLia.IxtadorSuiteCore, and so are the sibling diagnostic, screening, ETF and MultiHz view models. If this file alone keeps the old names, it either fails to find the configuration types or sits in a namespace its neighbours no longer share. I will change the import and the namespace and touch nothing else. There is no behaviour change, so no logic needs reviewing.

The rest of the rename has to land together. Other files import Extensions, Views.MultiHz, Source.Domain.ModelEntities and Configuration.Tympanometry under the new root. XAML x:Class and clr-namespace references probably also need updating and still need a look, along with any reflection-based lookups by full type name. A clean build and a check that the diagnostic report view still binds and renders are the main things to verify.